In the skill purchase path, the "can't afford" branch uses the throwaway names `a` and `b` for the icon's Animator and the Audio_Player. Readers have to trace the types to follow it. The names should say what they hold, and behaviour must not change.

When the skill is inactive and its cost is more than the current 阳光 amount, the branch logs "cont_buy". It then gets the Animator from skill_Icon, binds it to `a` and fires the "shok" trigger. Next it gets an Audio_Player from this object, binds it to `b`, plays "Buy_Cant" and returns. Nothing is broken; the one-letter names just hide meaning. Other panels are getting the same cleanup, where names like t0, ss and bool_State become descriptive ones.

I'll rename the `out var` bindings to `animator` and `audio_Player`, matching the project's snake-ish casing, and update each single use. Both variables are scoped to the enclosing branch block, and no other code there refers to them. Control flow, the trigger name and the audio key stay exactly as they are. No test change is needed beyond confirming it compiles and the shake and sound still happen when a purchase can't be afforded.